The bank-account fields on the legal-entity (Juridico) forms, the company's bank account and the property's account, are configured as plain text fields. Nothing marks them as bank account numbers, so they cannot be told apart from ordinary free text. We want a distinct IBAN field type in the visualization configuration, and these two fields should use it. To the user, the field must behave like the existing masked text label field. It takes a maximum length, reads and writes its value, respects read-only, edit-mode borders, shading and password masking. This sets up IBAN-specific handling later without changing how the fields look today.

The field control picks its inner editor from the `Tipo` value, which is a `TipoCampo`. Every per-type behaviour is a switch over that enum: building the control, applying `MaxLength`, the `Valor` getter and setter, `SoloLectura`, the edit-mode border style, shading, and the password character. `Etiqueta_Texto` is the case backed by a `ColorMaskedTextBox`, exposed as `CampoMask`. The Juridico forms set `mnCCCuentaBancaria` and `mnCCCInm` to `TipoCampo.texto`. That gives them generic text behaviour and no way to recognise them as account numbers.

Adding `IBAN = 22` to the enum is easy. The catch is that an enum value no switch knows about would fall through every case. When the control is built, that probably means no inner editor gets created, or some default that does not match. After that, the `Controls[1]` cast used for `MaxLength` and accessors like `CampoMask` would fail or silently do nothing. So the new type has to be handled everywhere `Etiqueta_Texto` is handled in this control, or the two Juridico fields break when their designer files switch over.

I'll add `IBAN` as a fall-through case label next to `Etiqueta_Texto` in each of those switches. One option is a separate `IBAN` branch with its own control class, or an IBAN-specific mask or validation now. But the immediate need is only that the type exists and behaves exactly like the masked label field. Stacking the case labels keeps both types on one code path, so they cannot drift apart. Later IBAN-specific work can split the case out where it matters, for example a mask at construction time. I'm deliberately not adding validation yet, because stored values may not be well-formed IBANs and rejecting them would break loading.

Edge cases to watch. The `Valor` setter already turns null into an empty string, and that carries over unchanged. `MaxLength` goes through a cast to `ColorMaskedTextBox` on `Controls[1]`, so IBAN must build that same control type or the cast fails. I also need to search the rest of the solution for other switches on `TipoCampo`, such as grid renderers, exporters or validators, that list `Etiqueta_Texto` or `texto` explicitly. They probably need the same treatment. The designer files for the two Juridico fields change from `texto` to `IBAN`. These fields used to use the `texto` branch, so their inner control may change from whatever `texto` builds to the masked text box, and I should check that layout still fits.

A test should build the field with `Tipo = IBAN` and check that `Controls[1]` is a `ColorMaskedTextBox`. It should check that `MaxLength` is applied to it and that `Valor` round-trips a string, with null giving an empty string. It should also check that `SoloLectura` sets the mask's `ReadOnly` and that enabling password mode sets `PasswordChar` to 'x'. Running the same checks with `Etiqueta_Texto` pins down that the two types stay equivalent.